The ad manager's callbacks are unreliable. A rewarded video that plays to its end but delivers its reward only after the close reports failure first and success second. A rewarded video or interstitial that fails to show never answers the caller at all, so game code can wait forever. Calling Init a second time only warns, then subscribes every handler again, so each event fires twice. Callers need exactly one accurate result per ad. The tests should then check exact call sequences instead of ignoring repeats, and should cover banners that fail to load.

Right now the rewarded close handler in InitRewardCallbacks sets isClosed and, if IsRewarded is already set, reports completion. Otherwise it calls RewardedAdFailedHandler. That reasoning breaks when the SDK sends close before the reward on a video that really finished. The caller hears "False", and then the late reward produces "True". The rewarded and interstitial show-failed handlers only log, although the interstitial one also unmutes. Neither answers the caller. Init checks Initialized and logs a warning, but it still runs the subscriptions, which is why the tests use Distinct to hide the doubled calls.

For the reward ordering, I don't want to delay every close and wait for a reward that might never come. The ended event already exists and says the video reached its end. I plan to record that in a private isEnded flag: set it in onRewardedVideoAdEndedEvent, clear it with isClosed and IsRewarded in the opened handler, and fail on close only when no reward has arrived and the video did not end. A finished video closed before its reward then stays silent until the reward arrives. I expect the reward handler to report completion when isClosed is already true, but I need to check that path before I rely on it. A skipped video sends no ended event, so it still fails on close. A failure to show now calls RewardedAdFailedHandler directly.

For interstitials, the show-failed handler keeps UnmuteGame and also calls finishedInterstitialCallback with false, then sets it to null so it can't fire twice. The closed handler currently only unmutes. I'll route it through InterstitialAdCompletedHandler so that close and failure both go through one place that ends the callback. I still need to confirm that this handler unmutes and reports true, because the existing test expects volume back at 1 and a single "True".

For Init, the fix is to return right after the warning. I'm not moving Initialized = true, because a second call should change nothing. With duplicate subscriptions gone, the test class comment about a second Init is no longer true. The Distinct calls come out and the tests compare _calls exactly, so the System.Linq import goes too.

The tests should pin down the following. RewardAfterClose yields only "True". A new FailsToShow ending yields only "False". After an interstitial fails to show, the recorded result is "False". Both need new switches on the fake agent, InterstitialFailsToShow and a FailsToShow video ending, and these are reset in the constructor. For banners, I'll add a BannerAvailable switch. A load while it is off must leave IsAlreadyLoaded false, and a later load must still succeed with exactly one "loaded". I haven't checked how the manager handles a failed banner load, so that test may show that code needs changing too. Comparing exact lists everywhere also guards against double subscription coming back.